The doc comments on the getObjectSaveVersion director path describe pMaintVer and MaintReleaseVer as crossing "by value". Every relevant signature actually declares them `ref`. The comment on decomposeForSave makes the same mistake for exchangeXData. Anyone reading these comments to reason about marshalling, or about whether an override's writes reach native code, is misled. The comments should state by-reference passing, consistently across all the generated wrapper classes.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes `ref MaintReleaseVer pMaintVer` and forwards it with `ref pMaintVer` to OdDbObject.getObjectSaveVersion. SwigDelegateAECDbDispRepCurtainWallUnitXSection_50 declares the same `ref` parameter. SwigDirectorMethoddecomposeForSave__SWIG_0 likewise takes `ref bool exchangeXData`. Even so, the summaries say "arrives by value", "a reference to this local parameter", "a by-value parameter", and "crosses by value". The code has no by-value step or local copy to point at, so the text contradicts the signatures.

The fix is only to the comments; the code is correct. I considered making the signatures match the comments instead, but that runs the wrong way. Other wrappers already tie delegate 50 to swigMethodTypes50, which is registered with MakeByRefType. Changing the code would alter the marshalling contract.

For getObjectSaveVersion, I'll say pMaintVer arrives by ref and the override receives that same reference. For decomposeForSave, exchangeXData becomes a by-ref parameter passed on by ref. The rest of that comment is accurate and stays as it is: the plain int-to-DwgVersion cast with no range check, and a null result becoming a null pointer through getCPtr. The delegate summary should say MaintReleaseVer crosses by reference.

The same stale wording recurs in many sibling wrappers, such as the door RCP, slab, roof, ceiling grid and stair model classes, so those need the same correction. One of them claims only the int result reaches native code. That should instead say the value written to pMaintVer also flows back. No behaviour changes, so there is nothing for a test to pin down. A grep for "by value" near MaintReleaseVer afterwards should probably come back empty.